When a new armor recipe stays disabled after configuration, for example because its default resources are not loaded, it is dropped but the object is never cleaned up. Every recipe query then leaves another orphaned recipe behind. Disabled new recipes should be discarded completely, so repeated queries leak nothing.

Today the recipe setup in Plugin creates a Recipe when none exists and marks it disabled. It then runs ArmorConfig.Apply and adds the recipe to db.m_recipes only if Apply left m_enabled true. When the recipe stays disabled, the method returns false and drops the reference. The Recipe is a Unity object, so it stays alive. Because this setup probably runs again on each available-recipes query, every query creates another orphan. The fix is to Destroy the recipe on that early return, and only when createdRecipe is true. An existing recipe that was found in the database and ends up disabled must stay as it is, because the database still owns it.

The same leak exists in CrimsonCape, where addedRecipe marks a new recipe that stays disabled. It needs a matching else branch that destroys the recipe. I keep the comments in both places in step with the behaviour. For the test, I remove the ChitinHelmet and ChitinCape recipes and the DeerHide and LeatherScraps items so that those recipes stay disabled. I track Recipe construction with a Harmony postfix and query twice. The test should show that recipes are still created on each query, but that none of them remains a live Unity object afterwards.